When the example client asks for an object id that does not exist, it crashes with a null reference instead of reporting the problem. It should print that there is no such object and then still unregister the client cleanly. That keeps the server-side registration tidy.

Right now the example registers a client, calls pdClass.ptr(oid, clientInfo) and uses the result straight away, reading and printing obj.OID, obj.Id and the attribute, then calling setAttribute. If the oid does not exist, ptr probably returns null, though I still need to check that it does not throw. In that case the first Console.WriteLine dereferences null, the program dies, and unregisterClient is never reached, so the client stays registered.

The fix is a plain null check. If obj is null, I print "there is no object " plus the oid. Otherwise I run the existing read, set and read sequence unchanged. The unregisterClient call and its "unregistered" message stay after the branch, so they run on both paths. I prefer this to catching NullReferenceException, which would also hide real failures inside getAttribute. A try/finally would guard against other exceptions too, but it goes beyond what this case needs. A manual test should use a non-existent oid and confirm that the message prints and "unregistered" follows.